The test session helper can only tell that sign-in succeeded when the menu page is pushed modally over the sign-in pages, and it cannot wait for the message a page shows the user. Tests of the login and security-code screens need to check prompts such as a wrong-password message. They also need to reach the menu page however it is presented. When a wait times out, the error should show what the page was saying.

Right now `SignIn` ends by polling until the last entry on `Navigation.ModalStack` of `Application.Current.MainPage` is a `Pages.MasterPage`. That works for the path it was written for, but the menu page can probably also end up as `MainPage` itself, and then the wait would time out. The check is also buried inside `SignIn`, so a test that drives the code-verification flow by hand has no way to reuse it. I'll pull it out into `WaitForMasterPage`, which accepts either placement. Because `WaitFor` returns the predicate's value, I can return the found page cast to `MasterPage`. Tests can then inspect `Detail`, and `SignIn` keeps its behaviour by calling the new method.

For prompts, I'll add `WaitForPrompt(text)`, which polls `Activity.CurrentPage` for a `Label` named "prompt" and waits until its text equals the expected string. This lets tests assert the empty-field, wrong-password, offline and bad-code messages. A failed wait should say more than the page type, so the timeout message will also include the prompt text, read via `Run` with `?.`, because the page may have no prompt label. The new sign-in tests cover each of these prompts and reaching the menu page after the code is verified.